Two branches in this file store the result of TextFileSite.SortBookmark into a double, and each wraps that call in an explicit (double) cast. The cast looks like a narrowing or a fix for a type mismatch when it is not one. Drop it so the code reads plainly and matches the cleanup of redundant casts elsewhere in the project.

In both else-if branches guarded by SelectionContext.SortBookmark, the code computes `number` by chaining NetworkInvoker, ActionStream and TextFileSite SortBookmark calls, then casts the result to double. A double local accepts the value without a cast as long as TextFileSite.SortBookmark returns a double or a type that converts to double implicitly. I need to check that overload's return type before I count on that. If it returns decimal, or a type with only an explicit conversion, dropping the cast breaks the build. If it returns something implicitly convertible, like an int or float, removing the cast changes nothing in how the value is stored.

This matches the redundant casts being cleared elsewhere, such as the DataDefinitionAttribute casts on GetLabel and the int casts on window styles. I am deleting only the cast and leaving the surrounding logic and ProcessInfo.SortBookmark(ref factor) alone. The two branches are identical, so both get the same edit. A clean compile is the main check. Any existing test that exercises either branch should still see the same `number` value.